The class room's ranking log from the schedule panel is only checked when it is empty. Its test asserts just the "no battle logged yet" warning, so nothing confirms that the log lists classmates' battles against the week's arcana. The scenario should expect one row per classmate who has dealt damage, latest first, naming them and ending in the damage amount, with the warning hidden.

The test's master-data fixture holds only the message texts the scenes read today: CLASS_ROOM_TEXT_03, 04, 05 and 16, plus the share texts. A filled ranking log row probably builds its message from more of the ClassRoom list. I expect it needs a level prefix, a "に" joiner and a "のダメージ" suffix, and the empty-log text under CLASS_ROOM_TEXT_17. If those tags are missing, the rows would show blank or raw tags. Then an EndsWith check on message_label_ for "…のダメージ[-]" cannot pass. So I'm adding CLASS_ROOM_TEXT_02, 09, 12 and 17 to Texts, in tag order, using the exact strings the real master data has. I'm not stubbing the labels inside the test.

The scenario then asserts three things. The names in log_list_ must match the classmates with contribution above zero, in order. The first row must end with its contribution followed by "のダメージ[-]". warning_label_ must be inactive. Closing must still return to ClassMenberListState. Classmates with zero contribution must not appear. The fake server's classmates probably need contributions, and the first one must be the latest battle. That server setup still needs a look.